Several player-data paths misbehave. Every poll raises a citizens update even when the requests and responses have not changed. Profile numbers fail to parse on machines whose locale uses a comma as the decimal separator. Marking a private message as read looks in the wrong lists and counters, and marking a message read twice lowers the unread count twice. The last-message-id scan ignores private messages. Unicode input escaping does not round-trip, so encoded characters come back wrong. Player stats, unread badges and typed text should all be correct and stable regardless of locale.

In the poll handler, the citizens block decides whether requests or responses changed by calling Equals between the freshly parsed node and the stored citizenRequests and citizenResponses. Each poll parses a new tree, so this probably comes down to reference equality and is nearly always true. The update path then runs on every poll, even when nothing changed. I want a value comparison, and comparing the serialized ToString of both sides is the simplest one that needs no new helper. On the first poll the stored fields are null, so I test for null first. A missing baseline then counts as a change and ToString is never called on null. The inner assignments can keep their Equals checks, because reassigning an identical node costs nothing.

In updateProfile, every numeric field except gold and gold_in_bank goes through float.Parse with the current culture. A server value like "12.5" then fails or misreads under comma-decimal locales. Passing CultureInfo.InvariantCulture to each float.Parse fixes this without changing how the values are rounded. I leave the long.Parse calls for gold and gold_in_bank alone, since integer text has no separator issue.

readCategoryMessage always walks "messages" and decrements "unread". The private category, id 4, keeps its items under "new_messages" with the counter "new_unread". For that category I choose the list and counter names up front and leave the loop shape as it is. I also only flip and decrement when the message is still unread. Otherwise reading the same message again pushes the counter down a second time, possibly below zero. bool.Parse on the "unread" value assumes it serializes as true or false, which is how JSONData(false) is written back.

The last-message-id scan checks each category's "messages" count. For the category named "Private Messages" it should look at "new_messages" instead. Otherwise private messages never get a limit entry, or they get one from the wrong list. This selects by name rather than by id 4, in line with how that loop already identifies categories. Whether the name is guaranteed stable still needs a look.

The Unicode escaping is broken at both ends. On input, the encoder writes "U+" followed by the decimal code point. The decoder reads exactly four characters and parses them as hex. Decimal is the wrong base and not fixed width, so I format the input branch with "x4" as the other branch already does. In the decoder's pattern the plus is unescaped, so it means "one or more U" rather than a literal plus. It can match stray text and fail to match real escapes, so it needs escaping. Since char is 16-bit, "x4" always yields four digits, and the lowercase output matches the character class in the regex.

Tests should pin down that a second poll with identical citizens data fires no OnPollDataUpdate. They should also check that the category id limits come out with the expected keys, "2" in the fixture, after reading the messages. Beyond those, reading a private message should lower new_unread exactly once, and an encode then decode of a non-ASCII string should round-trip. Profile parsing under a comma-decimal culture would also be worth covering.